Several spots copy Unity vectors by adding Vector3.zero or Vector2.zero to them, as if plain assignment would share the value. Vector2 and Vector3 are structs, so the extra addition does nothing useful and misleads readers. The aim is plain assignments that make it clear no aliasing can happen.

In PlatPart, the reset path sets transform.localScale to m_CoreScale + Vector3.zero and m_CurrentRotation to m_CoreRotation + Vector3.zero. A comment says this produces a copy so that later edits do not reach the serialized value. That is a misunderstanding. Vector3 is a value type, so plain assignment already copies it, and the addition only adds noise and an extra operation. I'll assign m_CoreScale and m_CoreRotation directly and drop the misleading comment. Behaviour stays the same, because adding zero leaves every component unchanged. The rotation-span check and m_RotateSpeed stay as they are.

The same idiom shows up elsewhere, so I'm cleaning it up together. That covers MainLogic's player reset and PlatData.Create's part.rotation, along with its own comment, which already says the addition leaves the value unchanged. It also covers the touch handlers' m_LastPoint, m_TouchCorePoint and m_LastTouchPoint assignments. No test should see a difference. At most, a check can confirm that after a reset the local scale and current rotation equal the core values. It can also confirm that changing the copy later leaves m_CoreScale and m_CoreRotation untouched.